The offers panel code in `paneloffers` is hard to read. It declares a throwaway string only to split it once. It keeps a local that is assigned and never read. Its array of campaign identifiers has a cryptic name. Please tidy these spots so the panel's intent is clearer. Keep runtime behaviour exactly the same: the same tiles, in the same order, with the same exceptions on bad input.

In the header path, the code copies `partnerrow[0].campaignloop` into a local `s`, then splits it on ':' only to take the length for `np`. That local adds nothing, so I can split the field directly. Inside the per-partner loop, `newid` is assigned from `partnerid` and never used, because `Setup` already reads `partnerrow[i].partnerid` itself, so I drop it. The split array `sps` becomes `campaignIds`, which says what the loop iterates over: each entry becomes one offer tile, with its value passed to `int.Parse` as the campaign id. I'm not extracting a local for `partnerrow[i]` or pulling the repeated `partners.instance._partners` chain into a variable. That would tidy things further, but it touches far more lines, and I want this pass small and purely cosmetic.

Behaviour should not move at all. The direct split on `partnerrow[0].campaignloop` runs inside the same `Length > 0` guard, and a null field throws just as it did before. The loop still skips null or empty `campaignloop` values. `int.Parse` still throws on an empty or non-numeric entry such as "3::9", as the existing comment notes. That throw is out of scope here. A test could pin down that a loop of "3:9" still produces two tiles with ids 3 and 9 in order.